When a payment is added to the payment detail grid, the amount sometimes goes onto the wrong row, or onto no row at all, even though a matching payment type and card is already listed. The amount should accumulate on the row that truly matches the payment being added.

The guard calls isExists with info.PayType and info.CardNo, so it decides from the payment object whether a matching row is already in dgvPayDetail. The loop that follows, though, compares the rows' colpaywayid and colcard cells against payWay and cardNo, which the old comment calls the form's fields. Those can differ from the incoming info. One result is that isExists finds a match but the loop never hits a row, so the amount is dropped. Another is that the loop matches a different row than the one isExists found. The fix is to compare against info.PayType and info.CardNo in the loop as well, so the existence check and the row search use the same key. I am not changing payWay or cardNo themselves, because other code probably still uses them.

Only the first matching row gets the increase, and that stays the same. Cell values go through Utils.ToStringEx with false, as now. I should confirm that info.CardNo is formatted the same way as the grid's colcard values, for example empty string versus null when there is no card, since an exact string comparison depends on it. I will update the comment so it names the payment's fields. A test should keep the form's payWay/cardNo different from info and then add a payment whose PayType and CardNo match an existing row. That row's colPayAmt should grow by the paid amount, with disAmt and payAmt set to the same total, and no other row should change.